The through-batch limit used when clearing history is taken straight from the company's next batch number. That makes it one past the last batch that actually exists. It should be the last used batch, matching how the through posting sequence works. Building the object without a database connection should also be possible without it failing.

Right now the constructor reads NEXTBTCHNO and assigns it to ThroughBatch unchanged. The doc comment even states that it has "no minus one, unlike ThroughPostingSequence". ThroughPostingSequence subtracts one from _nextPostingSequence when the value is greater than 1. So the batch bound points at a batch number that hasn't been issued yet, while the sequence bound points at the last one that has. I'll give the batch the same rule: subtract one only when the value is greater than 1, otherwise keep the value as it is. That way a fresh company with next number 1 doesn't end up with 0 or a negative bound. I'm doing it in the constructor rather than through a computed property because ThroughBatch is a get-only auto property set there, and I'll update its doc comment to match.

I also want to return early when conn is null. That lets tests or callers construct the object with only the company set. ThroughBatch and _nextPostingSequence then stay at their defaults. Callers that compare against ThroughBatch probably need a look, in case any of them compensated for the old off-by-one. Tests should cover NEXTBTCHNO values of 5, 1 and 0, plus the null-connection path.